The invoice forms use different names for the same edit state: AddNew, New and Insert for a new voucher, Edit for changes, and Default, View or OrderByMe for a saved one. This makes state checks hard to read and easy to get wrong. We want one small shared set of states used everywhere, with the same behaviour.

In this form, two handlers branch on the edit state. The card-payment checkbox handler treats AddNew and OrderNewCopy as a new invoice: ticking the box fills txtSoTienKhachDua with the total, and unticking resets it. For Default, OrderByMe and SendToMe it treats the voucher as already saved, so it writes TrueFalse1 and calls Update2DB. The loyalty-points code adds the current total to the purchase history only when the state is AddNew. The problem is the enum itself, which has grown many overlapping members, and every form picked its own.

I am moving the whole project to CreatingNew, Modifying, Saved and Undefined. In this file, AddNew and OrderNewCopy both become CreatingNew, and the three saved-like states become Saved. That leaves conditions that repeat the same comparison. They behave like a single check, and I can tidy them once every form compiles against the new enum.

The enum definition and all the other forms have to change together. Tests should confirm three things. On a new invoice, the checkbox still fills the tendered amount with the total. On a saved voucher, it persists the flag directly. Points for a new invoice still include the current total.